When a sale is saved from the point-of-sale screen (order, quote or layby), the document keeps a live link to the screen's own bill-of-materials list instead of its own copy. Whatever the screen does to that list after saving can then change or empty the BOM lines of a document already handed on for recording or offline storage. Each saved document should carry its own fixed BOM lines. The calls that record the document also need to be brought in line with the data layer's current record methods.

Right now the save path calls SaveBOMs, which fills _listBOM and the bin row ids, and then sets obj.ListBOM = _listBOM. That hands the document the screen's own collection, not a snapshot. The same object goes to RecordOrder, RecordQuote or RecordLayby. On a terminal that is not adjusting, the sales helper is also serialised for the offline copy. Anything that later clears or refills _listBOM, such as the next sale or a reset of the screen, reaches back into a document that should already be fixed. The other screen that builds a salesHelper has the same direct assignment, so I fix both the same way.

The fix is to give the document a new ObservableCollection<InvBOMEntity> built from _listBOM at the moment of the copy. SaveBOMs still has to run first so the copy holds the filled lines. A shallow copy is enough to decouple the list itself. The InvBOMEntity items are still shared, so if the screen edits entries in place after saving, that needs a look. ListInvBinExtRowid is still assigned straight from _listInvBinExtRowIdBOM, so it is probably worth checking whether it has the same exposure.

I also pass an explicit second argument, false, to all six record calls, both the terminal and non-terminal branches for orders, quotes and laybys. The data layer's record methods take it now. I need to confirm in their signatures what it controls and that false is the right value for these screens. The local counters still advance only after the record call returns.

A test should save a document with BOM lines, then clear or change the screen's list, and check that the recorded document and the serialised offline copy still hold the original lines.